When a moving object stops against a wall or lands on the ground, its pixel position is rebuilt from integer tile indices. Today every such call site has to convert the tile index to a float before handing it to the tile-to-pixel conversion. That is noisy and easy to get inconsistent. Integer tile indices should convert to pixels directly, with snapped positions landing exactly on tile boundaries.

In this movement code, three places snap the object to a tile: the horizontal stop that computes stopX from stopTileX, and the two CheckGround branches that set ActState to 3 and call display.SetPos with groundTileX and groundTileY. Each one passes its tile index through TileConstant.ToPiexls after an explicit (float) cast. The indices are probably ints, since CheckGround hands them back through out parameters and stopTileX is decremented as a counter. The casts exist only because the conversion takes a float. This means callers go through floating point for what is really an integer multiply, and every new call site has to remember the cast.

I would rather give TileConstant.ToPiexls an integer overload, in its own file, than keep the casts or add a helper here. With that overload, these callers just drop the cast and overload resolution picks the integer version. The float version still needs to stay for callers that pass fractional tile positions. Its result for whole tiles has to match the new one, or snapped positions would drift from positions computed elsewhere. I still need to check what the integer overload returns (float or int), because stopOffesetX is computed as stopX minus newX and must stay a float. A test should check that for several tile indices, including zero and negative ones, the integer and float conversions give the same pixel value. It should also check that a landing or wall stop puts the object exactly on the tile edge.